Creating a new AASHTO headloss flex table element gives it an initial id or index taken from the manager's current element count, not a fixed starting value. As a result, a new element's identity depends on how many elements already exist. New elements should start from zero every time.

The factory method adds a flex table definition row with default sizes of 400 by 300, so the constructor has initial width and height values despite the -1 defaults. It then constructs a HeadlossAASHTOFlexTableManagerElement, passing Count as the first argument. That first argument probably serves as the element's id or position. Handing it the live count of the collection makes each new element's value depend on how many already exist. That is probably inconsistent with how the element or its definition row expects to be keyed. Separately, InitializeNewElement(int position) receives a position, which suggests placement is handled there rather than in the constructor.

The fix is to pass 0 instead of Count. The row setup and the other constructor arguments stay the same. I still need to check what the base constructor does with that parameter, and whether any other manager factory passes Count the same way. A test should create an element when the collection is empty and again when it already holds elements, and assert that the value given to the new element is 0 in both cases.